The graph window plots Y1, and optionally Y2, against X, but the plotted points cannot be taken out of the program, so nobody can analyse a run in a spreadsheet or keep it for later. I want a button that saves the plotted points to a CSV file of the user's choosing. The file should read the same on every machine, whatever the locale's decimal separator.

The form keeps its data only in the ZedGraph curves `_y1Line` and `_y2Line`. Its buttons can clear the graph or apply settings, but nothing reads the points back out. Y2 is optional: `_selectedY2Item` is `GraphValueItem.None` when no second series is chosen. I'll add a click handler that opens a `SaveFileDialog` with a csv default extension and a CSV/All files filter. It hands the chosen name to a separate method, so a test can write a file without going through the dialog. I'm not exporting through ZedGraph's own facilities. A plain X,Y1[,Y2] text file is simpler and gives a header I control. Each value goes through `FormattableString.Invariant`, because on a comma-decimal locale an interpolated double would break the column separation.

The edge cases are these. When Y2 is off, the header and rows carry only two columns. When Y2 is on but its curve has fewer points than Y1, I guard on `_y2Line.Points.Count` and leave the third field off rather than index past the end. An empty graph still writes the header. The form's designer needs a button wired to the new handler; that part lives in another file. `PWLib.Controls` appears unused here, so I'll drop that using and confirm the build. A test should pin down the header with and without Y2, one line per Y1 point, and period decimals under a non-invariant culture.